The account selection view's constructor parameters are being renamed, and the travel card transfer page still calls it with the old parameter names, so it will stop building. The page must keep working: only current and savings accounts selectable, balances hidden.

The factory method builds a FromAccountSelectionView with the callback plus ten boolean named arguments. All are false except isOnlySelectingCASA and isHideBalance, which are true, matching the comment that only current and savings accounts can be picked and balances stay hidden. Named arguments tie this call site to the exact parameter spellings, including the odd isCheckEditeble and isHideNAVCash. The constructor's parameters are probably being renamed elsewhere, so every named call breaks. Rather than track the new names here, I pass the same values by position, which depends only on parameter order.

The risk is that a row of bare booleans is easy to misorder. I keep the current sequence exactly: five falses, then true for CASA-only, true for hide-balance, then three falses. I also need to confirm the constructor's parameter order is unchanged and check other callers that use named arguments. A test should open the travel card transfer page and confirm that only current and savings accounts appear, without balances, and that the callback still fires on selection.